MoveTo and ScaleTo in the Auto class each carry their own copy of the same easing loop, differing only in whether localPosition or localScale is written. Any fix or tweak to the timing or easing has to be made twice and can drift. The wanted outcome is a single shared interpolation path for both, with their behaviour unchanged.

Both coroutines today get an Easer from Ease.FromType and capture the starting value from the transform. Each frame they write start + (target - start) * easer(elapsed / duration) to the transform, yield, and then add Time.deltaTime. When elapsed reaches duration they snap to target. The only difference between the two is which property they read and write. I want to move the loop into a private helper that takes the start vector and an Action<Vector3> that applies each value. MoveTo and ScaleTo then just return that helper's enumerator. A lambda setter is simpler than adding an enum or switch over the property kind, and it leaves room for other Vector3 properties later.

One subtle point is that neither public method is an iterator anymore, so the start value is now read when MoveTo or ScaleTo is called, not when the coroutine first runs. That is fine for StartCoroutine, but callers that hold the enumerator and start it later could see different behaviour, and that probably needs a look. A zero or negative duration still skips the loop and applies target. A test should check that position and scale reach exactly target, and that intermediate values follow the ease.